The tab-switching code on the utility usage page names its three tap recognizers tap, tap1 and tap2. Nothing in those names says which tab each one serves, so matching a handler to the electricity, water or gas layout means reading its body. The wanted outcome is that each recognizer's name states its tab. The same tidy-up is wanted in the neighbouring pages, so the project reads the same way throughout. Tap behaviour, highlighting and graph switching must not change at all.

Today the constructor builds three TapGestureRecognizer instances, tap, tap1 and tap2. Each has an async Tapped handler that sets the other two layouts' background to white and their labels to black, highlights its own tab and swaps graphImage.Source to Graph1.png, Graph2.png or Graph3.png. They are then attached to electricityLayout, waterLayout and gasLayout in turn. The regions already say which tab each block belongs to, but the variable names do not, so within a handler or at the Add call the pairing is implicit. I'll rename them electricityTap, waterTap and gasTap.

I'm keeping this a pure rename. The three handlers are clearly near-duplicates, and folding them into one shared "select tab" helper is tempting. But that would change structure and needs more checking than a naming pass should carry. The handlers are marked async, though the lines I'm changing contain no await; I'm leaving that as it is too. The one real risk in a rename is a leftover reference to tap, tap1 or tap2. Each name is declared, subscribed and added within its own region, so I'll check that no other use remains after editing. I'll also make sure the new names don't clash with any other local in the constructor.

The same pass goes through the other pages. The menu and back recognizers get names that say what they do. A few vague locals and fields are renamed, and in CRMWebPage a duplicated HeightRequest assignment goes and the Navigated handler is renamed. The XAML wiring for that handler still needs a look. No test should change. A manual check that each tab still highlights alone and shows its own graph is enough.